Two vSphere model objects with identical fields and identical extra JSON properties are currently reported as unequal, and they usually hash differently. That breaks dictionary lookups, set de-duplication and test assertions. Equality and hashing should take the contents of the extra properties into account.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The comments in the hash code say that GetHashCode hashes the cached ExpandoObject by reference as well. Two instances deserialized from the same JSON therefore compare unequal whenever either of them has extras. The comment also warns that reading AdditionalProperties can build and cache the ExpandoObject. So the getter has a side effect, and it gives no useful identity to compare. The backing _jsonExtensionData is a JToken. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality, and the two stay consistent with each other. I'm not writing my own walk over the ExpandoObject, because it would duplicate Newtonsoft's rules.

The hash still runs only when AdditionalProperties is non-null. That condition keeps its getter call, which may cache the ExpandoObject. I'll drop the outdated comments about reference hashing and field order. The same model pattern repeats across the binding classes, so each of them gets the same fix. A test should deserialize the same payload with extras twice and assert that Equals is true and the hashes match. It should also check that different extras compare unequal and that models with no extras still compare equal.